The page-building code for the triplotipo receipt screen, and similar screens, is full of explicit casts on values passed to component parameters: the grid's data list, the print preview's entity id, and the grid command button icons. These casts add nothing the compiler can't work out itself and make the render code harder to read and keep consistent. I'd like them gone so the code is cleaner, with exactly the same rendering: the same grid rows, print id and button icons.

Today the render method passes Model.Eggrafes to the grid's Data attribute with an upcast to IEnumerable<TriplotipoEggrafiDto>. It passes Model.Id to PrintPreview's EntityId boxed through an (object) cast, and it casts FontIcon.Save and FontIcon.Cancel to object for the Save and Cancel GridCommandButton icons. Each cast is an upcast to a type the value already converts to. The same pattern appears on the other detail and list pages, so I'm cleaning this one up in the same style.

The only real risk is overload resolution on RenderTreeBuilder.AddAttribute, which has several typed overloads besides object. Without the cast, the compiler picks the best match for the value's own type. Model.Id is probably a plain integer, and a list of DTOs matches no other overload. I expect both to end up on the object overload with the same reference or boxed value as before. For FontIcon I still need to check its declared type. If it is a string constant rather than an enum, the string overload is chosen. That should store the same value for a non-null string, but I want to confirm it. The comment about the grid working directly on Model.Eggrafes stays true, because the same list instance is still passed. I'm not adding any conversion or copy.

I'm keeping this as cast removal only, with no change to sequence numbers, attribute names or event callbacks, so the render tree diffing behaves exactly as it does now. A test should render the page and check three things: the grid's Data parameter is the same instance as Model.Eggrafes, PrintPreview receives EntityId equal to Model.Id, including 0 for an unsaved receipt, and the Save and Cancel buttons still carry their icons. Compiling the whole front end does not confirm that no call now binds to an unexpected overload.